The RegClient interop wrappers don't build, and the interfaces they declare don't match the COM type library. IRegistrationClient and IProduct leave out several members the library defines. Because these are dual, vtable-bound interfaces, every later method lands in the wrong slot, so calls such as get_MachineCode or ParseXML reach the wrong native entry. The event-provider Dispose also fails to compile. Please make the declarations complete and in library order so managed callers reach the right members, and make Dispose compile and release event connections correctly.

The interfaces here are ComImport declarations. IRegistrationClient carries TypeLibType 4160, which makes it dual and dispatchable, so the runtime binds calls by vtable position, not by DispId. The position is set by the order of members in the C# declaration. Today IRegistrationClient starts at get_MachineCode (DispId 2) and jumps from there to VerifySerialNumber (DispId 7). It then goes from VerifySerialNumberEx (14) straight to DispId 16. IProduct begins at DispId 2 even though its DefaultMember attribute names "Parameters". Every declared member after a gap therefore sits one or more slots too early, and a call goes to whichever native function occupies that slot.

The fix is to declare the missing members in their type-library positions, using the same conventions as the rest of the file.

For IRegistrationClient, that means:
- get_IsRegistered at DispId 1, as a SpecialName accessor taking a PRODUCTCODE and a BSTR version and returning int. It is a parameterized getter, so it cannot be a plain C# property.
- Product at 3, read-only.
- FileName at 4, a BSTR property with both get and set.
- Login at 5 and Contact at 6, both read-only.
- IsUserAdministrator at 15, read-only and returning ADMIN_VALUE.

For IProduct, Parameters goes in as a read-only VARIANT at DispId 1, ahead of ParseXML. Each property accessor gets its own MethodImpl InternalCall and DispId so it lines up with the declared methods around it. I should confirm that Product, Login, Contact and ADMIN_VALUE are declared in this namespace with the shapes I expect.

I could add these members only to the coclass types, RegistrationClientClass and ProductClass. That doesn't work. Callers that cast to the interface would still get the shifted vtable, and a ComImport class has to track its interfaces anyway.

I'm also marking RegistrationClientClass and ProductClass as partial. That should let the matching class-side members live alongside without crowding this file. I still need to check where those implementations go and that no second declaration conflicts.

The Dispose method on the event provider calls this.Finalize(). C# forbids calling Finalize directly, so this line is a compile error, not just bad style. Dispose should tear down the connection-point sinks, so it ought to call the provider's Unadvise and then suppress finalization. I need to confirm that a parameterless Unadvise exists on that provider and that calling it twice is harmless. Dispose followed by a finalizer could otherwise hit it twice, though SuppressFinalize should prevent that. The same Dispose pattern appears in the sibling interop files, and they get the same correction.

The main edge case is getting the slot order exactly right. One misplaced member re-breaks everything after it. The FileName setter also occupies its own slot right after its getter.

For tests, the first check is that the project compiles. Next, reflect over IRegistrationClient and IProduct and assert that the DispIds of the vtable entries rise without gaps. That means 1 through 16 for IRegistrationClient, with FileName's getter and setter taking adjacent slots, and Parameters first in IProduct. If the COM server is registered, a smoke test should check two things: get_MachineCode returns a string rather than faulting, and disposing an event provider after subscribing releases the connection without throwing.